This file still imports the old `Application` and `Application.Popup` namespaces. Those namespaces are gone now that shared application members live on `ValleLia.Application`, so the file no longer builds. It should compile against the consolidated `ValleLia.Application` like its siblings. Its selection-change tracker parameter also needs a clearer name.

The file opens with `using Application;` and `using Application.Popup;`. Sibling files in this reorganisation drop the nested `ValleLia.Application.*` namespaces and instead use `using static ValleLia.Application;` or an `Application = ValleLia.Application` alias. I'm choosing the static import because that's what the other non-aliased files use. It keeps unqualified calls into application members working without rewriting call sites. What I still need to check is whether anything here came from `Application.Popup` and now has no home, and whether a static import causes a name clash with local members. The compiler will tell me.

While I'm in `OnSelectChangedEntity`, I'm renaming the bool parameter from `updateTracker` to `reset`. Its use stays the same: when true, it calls `SetTrackerParam(GetLastSelectedEntity())` after notifying `Command`. The doc comment text stays as is. Any caller passing the argument by name needs a look. A test should pin down that selection changes still notify the command, and that the tracker is refreshed only when the flag is true.